In the JPK invoice export, a buyer with an empty country field is treated as PL for P_5A, yet the same invoice gets its entire net value reported in P_13_5 as an intra-community supply. Such invoices should be handled consistently as domestic, so the JPK figures are correct.

Right now the P_13_5 branch compares rachunek.Kontrahent.PANSTWO against the literal "PL". An empty PANSTWO fails that test, so the code puts rachunek.WARTSN into P_13_5 and sets P_13_5Specified when that value is nonzero. Earlier in the same method, though, an empty PANSTWO is resolved to PL for P_5A. The existing comment even says so, which makes the mismatch look deliberate, but it is a bug. One invoice ends up labelled as a Polish buyer while reporting the whole net as an intra-EU exempt supply.

I'll make the branch check faktura.P_5A != TKodyKrajowUE.PL, so it follows the country that P_5A already resolved and doesn't re-read the raw string. That keeps the two fields in step, including whatever other normalization P_5A does, which I still need to check. I'll rewrite the comment to match. Tests should cover three buyers: an empty PANSTWO gives no P_13_5, "PL" gives no P_13_5, and an EU country such as "DE" gets WARTSN in P_13_5.